In the ads controller, showUAD and ShowRewardedAd are empty, so calling them does nothing. Calling showUAD should show the Unity ad when Unity ads are enabled and one is ready. Calling ShowRewardedAd should show an AdMob rewarded video when one is ready. When none is ready, it should fall back to Facebook's rewarded video and request a new AdMob one. Without this, players get no ad and no reward.

Both method bodies are blank, so any caller gets nothing. For showUAD I want to show uadID through Advertisement.Show, but only when useUAD is on and Advertisement.IsReady(uadID) is true. Calling Show when nothing is ready would just fail. For ShowRewardedAd, the AdMob wrapper already exposes isRewardedVideoReady, showRewardedVideo and loadRewardedVideo. If useRVideo is on and a video is ready, I show it.

Otherwise I don't want to block the player waiting for a load. Requesting with loadRewardedVideo(rVideoId) lets a later call succeed, and if useFbRV is set, ShowFbRewardedVideo covers this call. The guard on useRVideo also stops a load request when AdMob rewarded ads are switched off. The reward credit (rokra) probably comes from the ad callbacks, which still need a look. Tests should pin a few things. showUAD should record one Unity show on "rewardedVideo". A first rewarded call should use AdMob, and the next one should fall to Facebook while AdMob reloads.